The screen tests are flaky when they run alongside each other. The securities test only checks that the name and "Grain" appear somewhere in the page markup, so it can pass on the wrong content. The farms test is skipped because of a render race. These tests need to be deterministic and to check the right thing, so the farms test can be re-enabled.

Today the securities test seeds a security through Api.CreateAsync. It then drives the rendered component through calls made directly on the cut: bUnit's WaitForAssertion on page.Markup, and a Click that takes the button's text. It waits for "Save and Close" to appear before clicking it. Its list check only needs "Soybeans 2025" and "Grain" to be somewhere in the markup, not in the same row, so a match from another row or another part of the page would pass it. The farms test is skipped for the same kind of problem: a render race between its steps.

I am moving all the screen tests onto one Screen wrapper that owns seeding (AddAsync), waiting (Wait), clicking and setting fields. That way the wait-until-rendered logic lives in one place and each test does not hand-roll its own WaitForAssertion. The intermediate wait for "Save and Close" goes away, which assumes screen.Click itself waits for the button to appear. I still need to check that Click does this. The listing assertion becomes a single .k-grid tbody tr row that contains both the name and "Grain". The test should still pin down that saving an empty add form shows "Security Name is required".